The conversion dialog is not wired up. When it opens, nothing from its load routine runs: the unit controls don't get the model's units, the speed control doesn't get its values, the load-step combo boxes stay empty, and the point-performance tab is not reset. Pressing Escape doesn't ask to cancel, and closing the window doesn't count as a cancel or turn smoothing off. It should fill itself from the current model and load steps when opened, and treat Escape and closing as a cancel. The load-step list it copies from is the one on the main form.

ConversionForm has three private routines, FormKeyDown, FormLoad and OnFormClosed, whose signatures match the form events. None of them carries a Handles clause, and nothing in this file attaches them any other way. Unless something elsewhere wires them, they never fire. So _cancelRequested is never set by Escape or by closing, PlotHelpers.IsSmoothed is never cleared on close, and the whole load body never runs. That body seeds ucSpeed1, fills cmbLoadStep1 and cmbLoadStep2, and sets the torque range from RangeInfo.

The simplest fix, and the one LoadStepForm's HandleFormLoad also needs, is a Handles clause on each routine: Me.KeyDown, MyBase.Load and Me.FormClosed. I could call AddHandler in the constructor instead, but Handles keeps the wiring next to the code it drives. I do need to check that the designer file doesn't already attach any of these. If it did, each handler would run twice, and FormLoad would add every load step to the combos twice.

Once FormLoad runs, its references to AppForms.ScreenHost.GraphPanel matter. The reads of tabPointPerf and lstLoadSteps move to MainForm. LoadStepForm's mirrored combos and the ucFlow conversions move the same way, and CurvePrintForm's GraphPanel.lstLoadSteps reads move too. MainForm is probably the default instance that now owns these controls, and I still need to confirm that each control name exists there. The load-step loop runs from 0 to Items.Count - 1 and sits behind the Items.Count > 0 check, so with no steps the combos stay empty. cmbLoadStep1.SelectedIndex = 0 is set only inside that guard, so it can't fail on an empty list. FormKeyDown only sees Escape while the focus is on the form itself unless KeyPreview is on. I should check that in the designer, because a child control with focus would otherwise swallow the key.

A test should open the dialog with several load steps on MainForm. It should then check that both combos hold exactly that many items in order, that index 0 is selected, and that tabPointPerf is at index 0. With no load steps, both combos should stay empty. Escape with KeyPreview on, and closing the form, should each set _cancelRequested, and closing should also leave IsSmoothed false.